This form no longer builds against the current DalteRia library. Its designer code and its field-changed handler still use the library's older enum member names for the field event kind, atom type and control type. These names are the ones that sibling forms in the same namespace are also moving away from. The form needs to compile again and behave as before. The handler must still react only to genuine changes on selectable fields. The caption controls must still render as plain single-line captions. The father-section selector must still work as a drop-down list.

The form does two things with DalteRia enums. In OnFieldChanged it filters incoming FieldGenEventArgs so that only the event for a changed value on a selectable field gets through; today that test compares e.FldEvent against FldEvent.Changed. In InitializeComponent, the four caption controls (staAPPSYSTNAME, staFATHERSECT, staSECTNAME and staSECTFULLPATH) are given AtomType.Custom and CtlType.TextBox. The fldFATHERSECT selector is declared as CtlType.ComboBox with a DropDownList style and a DropDownWidth of 500. These member names are the problem: the sibling forms being updated alongside this one drop the same kind of names for other members, so this form probably fails to compile for the same reason.

The fix is a rename to the names the library uses now, keeping the meaning of each setting. For the event filter, the member that corresponds to "a field's value changed" is FldEvent.On_Field_Changed. I must pick that one specifically. If I chose a broader or different event, the handler would either never fire or would run its selection logic on unrelated events. The rest of the condition, e.FieldDef.IsSelectable, stays as it is. So does the body, with its comment about casting to object for reference comparison and the null checks that cover events raised before the fields exist.

For the captions, TextBox becomes CtlType.SINGLE_LINE_EDIT, which is what the copy-from forms use for their sta controls. For the atom type I could mirror the form that maps Label to AtomType.Message. These captions were Custom, though, not Label, and the copy-from menu-item form maps its unspecialised captions to AtomType.UNDEFINED. I use UNDEFINED here so I don't give these controls a role they never had. One related form uses CtlType.StaticText for its captions. I stay with SINGLE_LINE_EDIT to match the closest siblings and not change how these render, though it is worth a look whether the two choices actually display differently.

For fldFATHERSECT, ComboBox becomes CtlType.IndependentComboBox, the same mapping the other forms apply to their APPSYSTNAME and SECTFULLPATH selectors. Its ComboBoxStyle, DropDownWidth, FieldName and Location stay untouched, so the list stays read-only at its current size and position. One sibling also switches its field Placement from Inside to OnLeft. This form's field controls may carry a Placement too, and it needs a look whether that setting still compiles and matches the siblings.

Other places still need checking. Any remaining references in this file to the old names, such as other fld controls whose settings I haven't gone over yet, would break the build the same way. The other forms in the namespace are being moved in step, and some of them also drop using directives for namespaces they no longer need. I should confirm this file has no such leftover import.

A test should pin down the event filter most of all. With the form built, raising a field event of kind On_Field_Changed on a selectable field should run the handler's logic. An event of any other kind, or one on a non-selectable field, should be ignored, as should one raised before the fields are created. Beyond that, the form must compile. The caption controls should report UNDEFINED and SINGLE_LINE_EDIT, and fldFATHERSECT should report IndependentComboBox with its DropDownList style unchanged.